When a credit-card-paid flight-ticket invoice line is sent to bookkeeping with the "only reg fee" option on, the code decides between net total and service fee using a registration-fee setting tied to the booking list's dataset. It should instead follow the bookkeeping sender's own handling type for flight-ticket registration fees, so each line is booked with the right amount.

In the QUALARA credit-card branch (OnlyRegFeeOnQUALARA with inv_paymode_UniId equal to 5, on a flight-ticket invoice or a line with a nonzero invdet_ft_UniId), the sender sets osszegvat, osszeg and FizetendoOsszegEuroAtszamitva to invdet_NetPrice times invdet_Amount only when RegFeeHandling equals BookingListDS.RegFeeHandlingTypes.OnListItem. That enum comes from a dataset class, not the bookkeeping sender, and its values probably do not match what RegFeeHandling now holds. So the net-total path may be chosen wrongly. I will compare against RegFeeHandlingType.FTRegFeeToPrice, the value meaning the flight-ticket reg fee is folded into the price.

The sibling Excel sender is also being moved off untyped DS access onto CType(DS, BookkeepingDS), which suggests DS is being generalised. So I still need to check every other use of BookingListDS types in this class and its subclasses, and make sure RegFeeHandling is declared and filled with the new type. A test should send a credit-card flight-ticket line under each handling value. With FTRegFeeToPrice it should get the net total times the amount. Any other value should give the fee-only amount.